In the first car task, the car inflator tool stays live while the back-key pause menu is open. The lifter, electrical screw and click sound all stop responding while paused, but the inflator can still be dragged. It should freeze with them and resume when the menu closes, and a test should cover it.

Car1_Task holds references to LifterTransform, ScrewTransform and Click_Sound. It disables their DragTransform, ElectricalScrewTransform and ClickSound components when the back key pauses the game. The comment there says input still arrives while timeScale is 0, so each drag script has to be turned off by hand. The menu paths turn them off and back on. The inflator object has a CarInflatorTransform, but Car1_Task has no reference to it, so nothing switches it off. I'll add an InflatorTransform field and toggle its CarInflatorTransform everywhere the other three are toggled: both back-key branches plus the two menu methods. If one spot is missed, the inflator gets stuck on or off after a pause/resume cycle. The field also has to be assigned in the scene, or GetComponent throws.

In CustomerTests, the car test builds a tools array of lifter, screw and click sound and places each with Tool<T>. I'll add Tool<CarInflatorTransform>(task.InflatorTransform, 4, 0) to that array so the inflator is wired up. That also lets the test check that the inflator is disabled on pause and re-enabled on resume, the same as the other tools.